Adding a new address currently also writes all of the contacts attached to it, just as saving does. Callers that add an address and then store its contacts themselves end up with duplicate contacts on the address. Adding should write only the address row and leave the contacts to the caller. Saving, which the import uses, should keep writing the address together with its contacts. Updating should not write contacts either. This matters because every add-then-store-contacts flow now produces inflated contact lists.

Right now `Add`, `Update` and `Save` on `Adressen` all forward to the same private `Speichern`, and all of them ignore `eSave`. `Speichern` gives a new address its number, then walks `oKontakte.lItems`. It stamps each contact with `AdrNrGes`, writes contacts with a negative ID as new, and remaps a main contact that points at such a placeholder ID. So every path writes the contacts. A caller that adds an address and then stores the contacts itself writes them twice. The contact-person test shows this: after `Refresh(0)` it expects 3 contacts on the address.

I want the contact handling to stay in one place, so I'll give `Speichern` a flag saying whether to write contacts. When the flag is off, the loop runs over an empty list. The address still gets its number, the list handling is unchanged, and the new-ID remapping simply has nothing to do. `Add` and `Update` pass False, and `Save` passes True as the import's path. I won't start honouring `eSave` for this. All three entry points ignore it today, and tying behaviour to an enum value like `CreateNewAddress` would quietly change what existing callers get. The doc comments need updating so that `Add` says the caller stores the contacts afterwards and `Save` says it writes the address with its contacts.

The tests that add an address and expect its contacts written in one go must move to `Save` (with `Medium`, since the value is ignored anyway). That covers the add/find/update/delete test and the full-text search test. The contact-person test keeps `Add`, gets a name stating that `Add` leaves contacts to the caller, and now expects 1 contact after refresh. That is probably the contact stored separately in that test, which is worth checking against the fixture. The test should pin down that `Add` no longer writes the address's own contacts while `Save` still does.